The record count for receivings disagrees with the rows GetList returns when filtering by purchase order detail. The count call on the same procedure filters only by receiving id, so paging totals come out wrong. The count should apply the same criteria GetList does.

The count method builds a command with an output @record_count parameter initialised to 0, and it passes only @receiving_id from receivingCriteria.mReceivingId. An existing comment already says that GetList on the same procedure also passes @purchase_order_detail_id. It then runs ExecuteNonQuery and reads the output value. Because the purchase order detail filter never reaches the procedure, the count probably falls back to the procedure's default for that argument. So when a caller filters by purchase order detail, the count does not match the list.

The fix is to pass @purchase_order_detail_id as Int32 from receivingCriteria.mPurchaseOrderDetailId, the same way receiving id is passed. I'll also rewrite the comment so it says both calls send the same ids. I'm not changing the procedure; it already takes the argument when GetList calls it. I still need to check how GetList passes an empty or zero detail id, so that "no filter" means the same thing in both calls. A test should filter by a purchase order detail id that matches only some rows and assert that the count equals the number of rows GetList returns.